Across the data-access layer, success messages are built by passing bare numbers such as 2 and 3 to SqlUtil.GetMessageXML. Failure paths already name their message kinds. Readers can't tell what each number means. Success calls should name their message kind too, with behaviour unchanged.

In this file, two success paths call SqlUtil.GetMessageXML(2, Convert.ToInt64(_Result)). Their failure branches elsewhere already use named members such as SqlUtil.enMessag.NullReturned. Both forms resolve to the same message lookup. The only problem is that a reader has to know that 2 means an inserted row, and 3 means an updated one. Comments in other data-access files even spend words explaining the bare number. The member names in enMessag, InsertSuccessful and UpdateSuccessful, say this directly. So I'm switching to them rather than adding comments or local constants. I'm assuming those members carry the values 2 and 3, and I'll confirm that in the enum before the swap.

Nothing else in these calls changes. The Convert.ToInt64 of the first cell stays, and so does its DBNull-to-UnExpectedError path. ResultID handling is untouched too. The same substitution has to happen in every other data-access class that passes 2 or 3, including the insert-versus-update branches. Some of those use the four-argument overload with "Output". I need to check that that overload also accepts enMessag. A test should confirm that the XML produced for an insert is identical to what it was before the switch.